When a Word document is sent to the printer in the background print routine, the result it reports probably never shows success, even when Word accepted the job. The caller should see success whenever either the full-settings print or the default-settings fallback print goes through.

The print routine calls myWordDoc.PrintOut with the range, copies, pages, page type and collate settings from ProcessInfo. If that throws, the Catch block logs details and retries with a bare PrintOut() that uses Word's defaults. If that also fails, it writes "Error Print Faild" to the log. Neither success path assigns isGood. So whatever value isGood starts with, probably False, is what the caller, likely the new PrintDOC flow that builds a PrintBackgroundFalse, reads back. A good print then looks like a failure.

I will set isGood = True right after each PrintOut call returns: once inside the main Try and once inside the fallback's inner Try. I won't set it after the whole block, because that would also mark the case where both calls throw as good. When both fail, isGood stays untouched, which keeps the failure visible. A test should check three cases: the flag is true when the first call succeeds, true when only the fallback succeeds, and unchanged when both throw.